The fax watcher registration loop names its loop variable `o_SourceNew`. The name hints at a scan source and is odd, though each entry is really a `ConfigFax.FaxWatcher`. We want local names that say what the value is, so the code is easier to read and maintain. Behaviour must not change.

The loop walks `m_App.Config.FaxWatchers`. For each entry it takes a `ConfigFax.FaxWatcher` into `o_SourceNew` and builds the per-user scan directory from its `UserName` with `ScanSourceUserDir`. It then calls `scanJobMonitor.AddScanWatcher` with `InputPath`, `FaxName`, that directory and two `false` flags. The name `o_SourceNew` says nothing about a fax watcher and reads like something left over from other code. I rename it to `faxWatcher`, matching its type. I leave `sScanSourceUser` alone because it already describes its content.

This is a pure rename inside one loop body. The arguments, their order and the flags stay exactly as they are, so no new test is needed. Existing tests that register fax watchers should still pass. Other files get similar renames, such as `m_S` becoming `m_sId` in the background service tests. I should check that nothing else in this file still refers to the old name.